Enumeration-style settings in the optimisation data (optimisation level, lock type, the library stages and the second controller stream) are cloned as if they held nested content, and the optimisation level and lock type are also read and written through a different path from the other single-value settings. The same pattern shows up for profile types, source traffic types and the advanced optimisation options. These settings hold one value each. They should copy and save exactly like the other plain value settings, so that a cloned or reloaded object carries the same values as its source.

In the Optimisation clone routine, most settings are copied with CopyFrom. _OptimisationLevel, _LockType, _LibraryStage1, _ControllerStream2 and _LibraryStage2 are the exception: they go through AddChild, which the nearby comment in the advanced options class reserves for items with nested content. Loading is split the same way. _OptimisationLevel and _LockType are read with ReadXml and written with GetXmlText, while the offsets already use SaveToXml, and elsewhere LoadFromXml pairs with it. These are single values, so going through the hierarchy-merge path is the wrong model for them and sets them apart from their neighbours.

My fix is to treat them as ordinary value settings. Copying uses CopyFrom, reading uses LoadFromXml and writing uses SaveToXml. I am not adding a special case to AddChild for enumerations, because that would keep two conventions alive for one kind of data. The same switch is needed wherever these enumeration-like fields appear, and they appear in more than one class. That covers _ProfileType in LinkFlowSet, LinkFlowSet2 and FlowProfile, _SourceTrafficType in LinkSourcesEntry, and _OptimisationType, _MasterController and _MasterControllerOffsetAfterEachRun in the advanced options. _AnalysisSetDataGroup really is a group, so it keeps AddChild.

Writing still has to handle an empty value. SaveToXml probably returns only the inner text, as GetXmlText did. If so, the existing check that writes a self-closing tag for an empty string still works, but I need to confirm that. The comment above the write block says enumerations return their text through GetXmlText, and that will be stale once this is done, so it needs rewording. In this class I am only changing the read and write calls for OptimisationLevel and LockType. The LibraryStage1, ControllerStream2 and LibraryStage2 read and write calls still need a check against the new convention. The ordering note in the advanced options, where OptimisationType is read first, must stay as it is.

Tests should clone an Optimisation with non-default level, lock type and stage values and check that the copy matches the source. They should also check that cloning into an object that already has values replaces those values rather than combining with them. An XML round trip through write and load should preserve each enumeration value. That round trip should also confirm that an empty value produces a self-closing tag and reads back without error.